The main window's backup-settings button and the System menu's business-data item do nothing when clicked, so users cannot reach the automatic backup settings or the basic-data form. Both should open their forms as dialogs over the main window, so these settings can be viewed and changed.

In PSBmain, only the System menu's exit item has a handler, and it closes the window. ButtonItem_SJ_SZ and MenuIten_XiTong_YeWuZiLiao have no Click handlers, so nothing happens when they are clicked. The AutoDB and BasicDataForm forms exist, but nothing in this class opens them. I'll add a Click handler for each using the same Handles style as the exit item. Each handler creates its form in a Using block and calls ShowDialog(Me). The dialog is modal and owned by the main window, and it is disposed when it closes. That means a fresh instance, with its Load logic run again, each time it is opened. A cached, non-modal instance would allow duplicate windows and leave stale state.

The dialogs are only useful if they load and save settings. In the other files, those forms now fill their controls from ZD on Load, and BasicDataForm writes option changes back through ZD.Save(). The module now reads ZD from configXML at startup. A test should click each entry, check that the right modal dialog appears, and reopen it to confirm that saved option values come back.